On a machine whose local time equals UTC, building the analytics time zone text crashes because the offset text is too short to cut. It happens both when the first request's data is prepared and when each log entry is stamped. UTC machines and servers should get a zero offset like any other zone, in the same form as every other offset, without an exception.

Today the offset is taken as the TimeSpan text of DateTime.Now minus DateTime.UtcNow, cut with Substring(0, 9). If the ninth character is '.', meaning the seconds ended at position eight and a fraction followed, it is trimmed back to eight characters. A negative offset such as "-05:00:00" fills nine characters, and a positive one that carries a fraction leaves a '.' at position eight. An exact zero difference, though, formats as "00:00:00", only eight characters, so Substring throws. The same two-line pattern appears in two places in Analytiks: where the hash and time zone are prepared, and where logDate and timeZone are set. Both need the same fix.

I could replace this with TimeZoneInfo and an explicit format, or add a separate length check. Padding the text to nine characters with '.' is smaller and feeds straight into the existing trim. An eight-character result gets a '.' in position eight and is cut back to "00:00:00". Longer strings are unaffected, so every other offset keeps its current form. A test should run under a UTC zone and check two things: no exception, and a time zone of "00:00:00". It should also confirm that a negative offset still comes out as nine characters, with the sign and no trailing '.'.